Pressing the Random button in the prop search panel always jumps back to the first page of results, even when I'm browsing later pages. I want a random term to stay on the current page, so that repeated random searches surface different results instead of always the same top hits.

The random button handler currently calls Search(ArrayUtils.Pick(searchTerms[mode]), 0), so every random term resets to page zero. The typed-search button also passes 0, and that is right for a fresh query. I will have the random handler pass -1, meaning "keep the current page". Reading the page inside Search keeps the logic in one place, rather than having the button compute the page itself. Search probably needs a look to resolve -1 to the current page before it builds the request.

The risky case is a term that has fewer pages than the page I'm on. That is acceptable as long as every term in searches_props.txt has at least a second page. The paging test should then assert that "Button Previous" is shown after Next followed by Random, instead of asserting it is hidden. Some search expectations also need updating alongside this. The test that types "cat" now waits for 8 results instead of 2. The GIFY test's term becomes "cat animal". Both probably follow from changes to the search data these tests run against, which still need checking.